Bookmarks coming from a server's bookmark reader cannot yet become this application's UserBookmark objects. The server's own bookmark type has to be turned into ours, and that includes the colour the server assigned to each bookmark. Without this, the timeline cannot show search results or later updates as this server's bookmarks, and it cannot draw them in their server-assigned colour.

Right now UserBookmark is filled only from another UserBookmark. Its Update copies fields such as Title, Description, Severity, State and Comments from one of ours, and it has no field for colour at all. The new reader wrapper gets a list of Quanelin.DomainResources.UserBookmark from the server handler. It needs to build our bookmark from each entry, so I'm adding a second Update that takes the server object. That object's fields have different names: ChannelId, TimeFrom, TimeTo and Updated. Its State is also a different enum, which I cast to BookmarkState. The server sends the colour as a System.Drawing.Color, so I store it in that form in a private _color. I expose it through a Color property converted to System.Windows.Media.Color, because the WPF timeline is what consumes it. The existing Update must copy _color too, or a later update would leave the old colour in place.

The overload takes object and casts inside. That keeps the signature free of the Quanelin type, but a wrong argument fails at runtime with an invalid cast, not at compile time. Comments is assigned by reference in both overloads. A test should build a server bookmark with known fields and a colour with nonzero alpha. It should then check that every field is mapped, that the state is cast correctly, and that the A, R, G and B channels all survive. A second check should confirm the colour carries through the other Update as well.